After the data is reset, the stored table lookup can still point at an old device table. Updating a device's cross-reference also checks only the first stored entry, so later matches are missed and duplicates are appended. Both should behave correctly.

In UpdateCrossRef, for each cross-reference of the updated device, the inner loop compares oldCrossRef only against the first stored entry. If that entry differs, the else branch appends the new cross-reference, increments Used and breaks. A match at the second position or later is never found, so the device gains a duplicate and an inflated Used count. I will drop the else branch and let the loop run over the whole list. Only once it finishes without bFound do I append and increment Used. I add a Count > 0 guard so an empty list still gets nothing appended. The early break after a real replacement stays as it is, and I am updating the method's comment to match. A test should use a device whose match is not first and check that it is replaced and Used is unchanged, and also cover the no-match case.

In the reset path, ClearDeviceTable probably rebuilds DeviceTable. That would leave dataTables["DeviceTable"] holding the old instance, so I re-register it right after the clear. A test should confirm the dictionary entry and DeviceTable are the same object after reset.